When submitting through the client plugins path, the job's GPU type must come from the same environment set the user picked in the software dropdown. Today it is worked out separately, so it can disagree with the chosen software version and plugins.

Right now the client-plugins branch walks envSets.data.data twice. The first pass counts entries whose softVersionName matches, case-insensitively, with its own gpuIndex counter. It sets SubmitToClientInfo.subJobInfo.gpu when that counter equals softwareCb.SelectedIndex. The second pass keeps a separate index, bumps it under its own condition, and on a match takes softwareId and the child plugin entries from the item. These are two counters that are meant to agree. If the second loop's filter or starting value differs even slightly from the first, which I still need to check, the GPU type probably comes from a different env set than softwareId.

The cleanest fix is to drop the first pass. I will read item.gpu inside the existing branch where softwareCb.SelectedIndex == index, next to softwareId. Then there is only one definition of "the selected entry", and the GPU, version ID and plugins always come from the same item. If nothing matches, gpu stays untouched, as before. A test should pin down that, with several env sets for the same version name but different gpu values, choosing each dropdown entry yields the gpu and softwareId of that same entry.